In the level loader, the field that holds the player's height from before the spawn move is called `pos`. The name says nothing about what it means. It is the baseline that levels 6 to 8 use to treat falling below it as a loss. Anyone reading the fail checks has to go back to the field's comment to follow them. The field should be renamed so its purpose is clear where it is used, and behaviour must not change.

Right now `pos` is a private float. In the start-up code it is set from `player.transform.position.y`, and the comment there says the read happens before the player is moved to its spawn point. That makes it the scene's starting height, not the spawn height. Three per-level update blocks then compare the player's current y against it, each next to the health and time checks, to decide failure. The doc comment already explains all this, but at the comparisons the bare name `pos` reads like a generic position. It could even be mistaken for a Vector3 or for the spawn point itself, which is exactly the confusion the start-up comment warns about.

I'll rename it `startHeight`, because it is a height and it is captured at start. I considered `spawnHeight`, but that name is wrong, since the value is deliberately read before the spawn move. I'll also update the start-up comment that mentions the name. The change only touches a private field, so nothing outside the class can reference it. Still, a quick search of the file for any other `pos` usage is worth doing so none is missed, and so that other unrelated variables with `pos` in their names are left alone. There is no behaviour change, so no new test is needed. If one exists, it should confirm that dropping below the initial height still triggers failure on those levels.